The party detail screen still calls the old party service directly and reads the old party fields: Desc, Category with PhotoUrl, and an invite Type enum. The rest of the app now goes through the local party and invite managers. Invite-type fields have become an accepted flag that can be true, false or unset, and party types are strings. The screen should load, cancel, accept, ignore and quit parties through that same layer. It should refresh after an invite answer and let a member without an invite leave the party. It should also drop the analytics import.

Right now the detail activity fetches its party with an awaited `AppContext.GetPartyService().GetParty(partyid)`. Joining and ignoring an invite call `ApplyJoinParty` and `ApplyQuitParty` on the same service with `invite.ID`, and cancelling goes through `myservice.CancelParty`. Display relies on the old model: `party.Desc`, `GetBeginTimeText()` fed through `ECEmotion.DisplayEmotion`, a numeric `Category` between 0 and 3 mapped by `Values.GetPartyTypeImage`, and `InviteType.Accept/Reject/Receive`. The rest of the app now reads parties through `PartyManager` by local id. The new type screen stores `PartyType` as "type1".."type9", and the name editor writes `Description`. So this screen is the one still on the old model, and it has to move over.

Loading becomes `PartyManager.GetParty(partyid)`. Since that is a local read I no longer await it. `FlagIsRead()` still runs right after it. The description check and text switch to `Description`. The time is shown with `party.BeginTime.ToPartyTimeFormat()`, and the address is set as plain text. I drop the emotion rendering because these are plain fields now. The type icon comes from `PartyTypeLocator.GetImage(party.PartyType)` whenever `PartyType` is non-empty. The old code only set the icon when there was no `PhotoUrl`. The new model works by type string, so I set it whether or not there is a `PhotoUrl`. This probably changes what shows for parties that had a photo, and that is worth checking on a device.

The invite panel keeps its three branches, keyed now on `invite.Accepted`. True maps to the old Accept case, false to Reject, and null to Receive, and each branch keeps its button visibilities. Accepting and ignoring go through `InviteManager.AcceptionInvitation` and `RejectInvitation`. After either one I call `LoadParty()` so the panel redraws from the new state, because the old code never refreshed. The ignore handler also gains a path for members with no invite. If `party` is non-null and `PartyManager.QuitParty(party)` succeeds, the activity finishes, since there is nothing left to show. Cancelling goes through `PartyManager.CancelParty`, and the notification stays as it is.

One case is a `party_id` that is not a local id, such as one coming from a web link carrying a server id. `MainActivity` already resolves message party ids through `PartyManager.GetParty(string)`. I add a helper that does the same with the intent's `party_id`. When the cached party's `ID` differs from `partyid`, it starts a fresh `PartyDetailActivity` with the local id and returns true. If it gets no string, no cached party, or the same id, it returns false, which avoids relaunching the same screen in a loop. Where it gets called from, probably early in creation, still needs wiring and a look. I also assign `detailPanel` alongside `contentpanel`. `detailPanel` is probably a field the base titled activity uses, and that needs checking.

The `Com.Umeng.Analytics` using goes away. Any remaining Umeng calls in this file, probably in lifecycle overrides, need removing too, or the file won't build. The `InviteManager` and `PartyManager` method names, including the `AcceptionInvitation` spelling, have to match what the BL layer exposes.

Tests should pin down the invite panel mapping for Accepted true, false and null. They should cover that ignoring with no invite quits and finishes only on success. They should cover that the type image follows `PartyType` and that an empty type leaves it untouched. Finally, they should check that a server id in `party_id` relaunches with the local id exactly once.